The upsert timing benchmark shifts the document's Id and ProgramId up by one before every pass, so it never writes to the key that was passed in. It should write the profile under the input's own key and leave the supplied values unchanged, so the results reflect the real document.

Right now each of the 1000 passes deserializes a fresh copy of the profile from the same string. It then increments profileTable.Id and profileTable.ProgramId before taking the timestamp in act. Because every copy starts from the same values, the increments don't spread the writes across different keys. Every upsert still hits one key, the input Id plus one, and it carries a ProgramId that is also one higher than what was supplied. The comment above the increments says as much, so the increments serve no purpose. They also mean the benchmark touches a document the caller never asked about.

I'll drop the two increments so each pass upserts exactly what was deserialized. I'll also reword the comment to say that all upserts target the input's Id. I won't turn the increments into a per-pass offset, because spreading writes over many keys is a different benchmark from repeatedly upserting the same document. The null check and the tick-to-millisecond timing logic stay as they are. A test should check that after the run the stored document carries the input's Id and ProgramId and that no document exists under Id plus one.